The admin test that edits time data fills both date inputs by assigning a hard-coded date string to their text. That is not how a user enters a date, so the drop-down calendar path goes untested. The test also never checks which start and end times end up in the new row. The test should choose today's date the way a user does, then confirm the stored start and end.

Right now the test writes "03.12.2026" into DateTimeInput1 and DateTimeInput2 through Text. That skips the F4 drop-down and the calendar click, and it ties the test to one fixed day. The later assertions only cover Id, Type, User, Job and xTime, so a wrong date going into DateStart or DateEnd would pass unnoticed. I want a shared helper in the Ui module, next to SelectStaff, that drives a DateTimePicker the way a user does. It raises the protected OnKeyDown with Keys.F4 via reflection, then reads the picker's private month_calendar field to get the MonthCalendar it drops down. That field name is implementation-specific, so if it is missing the helper fails loudly instead of quietly doing something else. Setting Value would be simpler, but it would skip the same code path that setting Text skips.

To click the right day, I scan the calendar in 4-pixel steps and call HitTest at each point. At the first point that is a Date area whose Time.Date equals the wanted day, I raise OnMouseDown and then OnMouseUp there. If no cell matches, for example because the day is outside the month on view, the helper throws an exception that names the day. Using Date.Today keeps the day visible on the calendar that opens first. The test should then pin DateStart to today at 8:00 and DateEnd to today at 12:30.